The Pack Status and Battery Status flag-bit groups are registered under two raw hex ids, 0x01000016 and 0x01000017. The SBS data list then fetches each group again by repeating the same literals. A comment asks anyone editing one place to edit the other as well, which is easy to miss. A mismatch would break how those two status items decode their bits.

I want both places to use the project's shared named ids for these groups, with no copied numbers to keep in sync. Behaviour and the numeric ids themselves must stay the same.

At present the channel setup builds the `packStatus` and `batteryStatus` bit lists and calls `FlagBitGroup.Init()`. It then registers each list with `FlagBitGroup.Add` under the literals 0x01000016 and 0x01000017, sorting by `bitIndex` first. Further down, the "Pack Status" and "Battery Status" `SBSDataListItem` entries call `FlagBitGroup.GetFlagBitGroup(channelIndex, ...)` with the same two literals. They take `.setBitArray` from the result to build their `SETBITARRAY`. The link between registration and lookup rests only on the two numbers being typed the same in both places. The comment above the `Add` calls admits this by telling the reader to change both places together.

The need is to remove that duplication. If someone renumbers one side, or copies this block for another chip and edits only half of it, the lookup asks for an id that was never registered. I haven't checked what `GetFlagBitGroup` does on a miss. It probably returns null, which would fail at `.setBitArray`, or it silently hands back some other group. Either outcome is worse than a compile-time name.

I plan to use `FlagBitGroupEnum.PackStatus` and `FlagBitGroupEnum.BatteryStatus` at all four sites, cast to `uint`. The code also suggests a simpler option: two private constants in this class. That would fix the drift inside this file, but the ids would stay private to one chip definition. A shared enum gives every caller the same name for these groups, so it is the better home.

Some things need checking before I switch. First, I need to confirm that `FlagBitGroupEnum` already defines `PackStatus` and `BatteryStatus` with the values 0x01000016 and 0x01000017. Anything that matches on the numeric id elsewhere probably still expects those exact numbers, and this change must not shift them. Second, I need to check that the `Add` and `GetFlagBitGroup` parameters are `uint`, so the explicit `(uint)` cast is correct rather than hiding a narrowing. The enum's underlying type must hold values this large. Nothing else in the calls changes. The group names "PACK Status" and "Battery Status", the `OrderBy(x => x.bitIndex)` sort, and the SBS addresses 0x1a and 0x1b all stay as they are. Other chip files may repeat the same literals. I should search for them, although this change is limited to this file.

The comment needs rewording. The instruction to change both places together no longer applies, because the enum member names are now the single source. The rest of the comment still holds and stays. It says `GetFlagBitGroup` looks the groups up again, and that sorting by `bitIndex` makes the stored order ascending whatever order the literal lists use.

A test should construct the channel and call `GetFlagBitGroup` with each enum value. It should assert that a group comes back carrying the expected name, and that its bits are in ascending `bitIndex` order. It should also assert that `(uint)FlagBitGroupEnum.PackStatus` equals 0x01000016 and `(uint)FlagBitGroupEnum.BatteryStatus` equals 0x01000017. That pins the numeric contract, so a later edit to the enum cannot quietly change the ids.